The EasyFlex test in the Gensys Compact V2 tests has to box integers by hand before calling ChangeValue on LVarParameter. This noise is there because the setter API forces it. Tests should be able to pass plain integers directly, and behaviour should stay the same, so the tests read cleanly.

Today the test sets D1_EASYFLEX03_RESULT to 2539 and D1_EASYFLEX03_VAR2 to 0xFFFE through ChangeValue((object)...). The explicit object casts probably exist because ChangeValue only takes an object, or because an integer argument would otherwise resolve to a different overload than the one intended. The API change I'm making elsewhere gives LVarParameter a way to accept integers directly. That lets the test drop the casts and pass the literals. I could leave the casts in place, but then the test would keep hiding whether the integer path actually works.

I still need to check which overload the bare int literals bind to now. It must store the same value the object path did. 0xFFFE is the edge case: it has to stay 65534 and must not be narrowed or sign-interpreted differently. The test should keep asserting the same outcome after ChangeDataListToRightProduct(PRODUCT_MAINS), so it pins down that the values are equivalent. Other callers that use the (object) cast will probably need the same cleanup.